The local variable used to place the right-hand icon is called `rightMargin`, but it holds the full width of the menu panel, not a margin. The misleading name makes the icon placement arithmetic hard to read and easy to get wrong during later edits. It should be renamed so the name states what the value really is, with no change in behaviour.

The code reads `_menuBack.DispRect.Width` into `rightMargin`. It then places the OilInterdiction icon at x = `rightMargin - 60`, so the icon tracks panel resizing, as the comment says. The value is the panel's width. The actual margin is the 60 subtracted from it, less the icon's 32 width. Calling the width a margin invites someone to subtract it from the width again, or to treat it as a small offset. That is the only problem here; the layout itself is correct.

I'll rename the local to `panelWidth` and update its single use in the Rectangle constructor, leaving the 28, 16, 32, 32 and -60 values alone. I considered pulling the 60 into a named margin instead, but a straight rename is enough to make the expression read correctly. The variable is local, so nothing elsewhere references it. No test is needed beyond confirming the icon still lands at the same position after the rename.